The game-message test that lands a poop on the ground and then hits the splat against the firemen and the baby lets a tenth of a second pass first. That makes it depend on the splat still being there. It should strike the splat the moment it appears, so the test checks the message chain and not timing.

Right now the test makes these hits in two Do calls. The first sends emitBaby to the GameManager, waits 0.1, hits Poop(Clone) against ground, then waits 0.1 again. The second hits poopSplat(Clone) against RIGHT and then against Baby. After that it asserts dizzy(Clone), the ambulance playing headSpin, and babyBlast(Clone). The second wait is the fragile part. The scene is probably now built more like the game actually plays, as the other tests are moving to, and a real splat may run a timed death or an animation. It may also start drifting, so it could already be gone or out of place by the time the hits land.

I'll drop the second wait and run the splat hits right after the ground hit, in one Do call. I'll keep the first wait, because the poop still needs a moment to spawn after emitBaby. I'm not changing the assertions. The test should still pin down that a splat striking RIGHT and then Baby produces dizzy, the headSpin ambulance and the blast. Whether the splat really expires that fast still needs a look.